Converting a day-fraction value into a time of day fails at the end of the range. When the value reaches a full day (1.0), or the end of a slider or timeline, the hour works out to 24 and building the time breaks. It should give the last second of the same day instead.

Both GetDateTimeFromMins and GetDateTimeFromValue treat t as a fraction of a day. They multiply it by 24 * 3600 and truncate it into Hour, Minute and Second. When t is 1.0 or more, Hour comes out as 24 or higher. Building a DateTime from that probably throws an out-of-range error, which is likely what happens when a time slider is dragged to its right end. I plan to clamp t at the top with Mathf.Min(t, 86399f / 86400f) at the start of both methods.

I prefer clamping t over capping Hour alone, because it keeps Minute and Second consistent and gives 23:59:59. It also stays on the same day instead of rolling into the next, which would quietly change the date. Float rounding near 86400 could land the result a second early, but that is harmless. Negative t is not handled and stays as it is. A test should check that t = 1.0 and t slightly above 1 return a valid late-evening time on the same date without an exception, and that mid-range values such as 0.5 are unchanged.